One front-end flow test checks two unrelated things: the multiplayer connection popup failing against an address with no service, and the news tile listing the articles fetched at startup. The connection half changes a process-wide environment variable and waits on a network failure, which makes the test fragile. The test should cover only the news tile.

Right now the test first saves WEB_SERVICE_URL and points it at 127.0.0.1 on a port from BootedGame.FreePort(). It then opens the MULTIPLAYER tile into Multiplayer_ConnectionHandler and keeps pressing Return through BootedGame.RunUntil, for up to 100, until that screen is no longer on top. Only after that does it open NEWS_FEED and check Common_NewsHandler. Because the environment variable belongs to the whole process, any test running at the same time can see the wrong service address while it is swapped, even though the finally block puts it back. The connection step also depends on nothing ever answering on that port.

I will remove the connection-popup part completely, including the save and restore of the variable, and rename the test to The_news_tile_lists_the_articles_fetched_at_the_start so the name matches what it checks. The news steps stay as they are: open the tile with RightArrow, DownArrow, DownArrow, then Escape back to Common_GridMainMenuHandler. I still need to check whether the connection-error popup is covered by another test, since this one no longer covers it. If it needs its own test, that test should not change process-wide state.